The spreadsheet's internal cell colour-kind enum is being reworked to a smaller set of member names (Auto, Index, ARGB, Theme, None). Drawing colour-format code that reports a shape colour's kind must still return the public GrapeCity.Core.ColorType values (Unspecified, ARGB, SchemeColor). It must not be confused with the internal enum. Otherwise the build breaks or callers see the wrong colour kind.

This class sits in GrapeCity.Spreadsheet.Drawing.Internals and names the enum plainly as ColorType, both in the overridden Type property and in every return. C# looks up names in the enclosing namespaces before the imported ones. So the simple name probably binds to a ColorType inside GrapeCity.Spreadsheet rather than the Core one, and the spreadsheet enum does not carry the Unspecified or SchemeColor members used here. The other edits to that internal enum's members make the clash plain. I could rename the internal enum, or add a using alias in each affected file. Fully qualifying GrapeCity.Core.ColorType is the narrowest fix and reads unambiguously. It also has to match the abstract base declaration, the gradient-stop override and the command code that compares against these values, and those are qualified the same way.

The branch logic stays as it is. A non-default colour under Default reports Unspecified, a default fore colour reports SchemeColor, a default non-fore colour reports ARGB, Theme reports SchemeColor, and anything else reports ARGB. A test should pin down those five outcomes and confirm that the project compiles with no ambiguous or missing-member errors.